The test files are full of references to an outside tracking scheme. Header comments say "issue 7, jobs 9-16" and "issue 6, jobs 1 to 10", and tests are tagged "// Job 12" or "[Fact] // job 3". These numbers mean nothing to anyone reading the code. They will go stale as tests are added, split or reordered, and they make each file look tied to a plan that is no longer the way to navigate the suite. The headers should just say what each file covers, and the tests should stand on their own descriptive names.

Each test class in this suite opens with a summary comment of what it covers. In the services tests that summary starts with "Issue 7, jobs 9-16:" before listing replays, the upsell pop-up, full-screen and interstitial ads, help, the coin burst, the FPS display and the menu's own motion. Every [Fact] method there is also preceded by a "// Job N" comment, numbered 9 through 16. The gameplay tests follow the same pattern: "(issue 6, jobs 1 to 10)" in the header and "// job N" trailing each [Fact] attribute. The menu/stats/shop file has "(issue 7, jobs 1 to 8)" in its header.

These numbers only help someone who has the original breakdown in hand. The test names already say what they check: RecordedMatchIsPausedStoppedWithTheScoreAndPlayedBack, FpsDisplayShowsFrameTimeAndRate, MenuFadesPulsesSlidesScrollsAndHidesOtherPlatformItems. The job tags add nothing, and they become wrong as soon as someone inserts a test between two numbered ones or splits a job across two tests. The services file also starts at job 9 because the menu file holds jobs 1 to 8. That cross-file numbering invites someone to "fix" a gap that isn't one.

One option is to move the numbers somewhere more structured, such as a trait attribute per test. That would keep the external mapping alive in a form the runner could filter on. I don't want the mapping at all, though. Filtering is better done by class, which already groups tests by area. So I drop the issue and job references outright. In the header lines I keep the descriptive part unchanged and only capitalise the first word where the prefix used to sit. The second header line in the services file, about playing through the host with the content server as a child process on a loopback port, stays as it is.

What has to change is limited to comments. In the services file that means the first header line and the eight standalone "// Job" lines above each [Fact]. In the gameplay file it means the header parenthetical and the ten trailing "// job N" comments. The menu file only needs its header. No attribute, method name, fixture or helper such as ClickOfflineAd or ActiveCoins changes, so test discovery and behaviour are untouched. I'll also search the rest of the test project for any leftover "job" or "issue" mentions. I haven't checked the remaining files, so a stray reference probably still needs a look.

There is nothing new for a test to pin down, because no behaviour changes. The check is that the suite still compiles and reports the same set of test names as before. For the gameplay file in particular, removing a trailing comment must leave each "[Fact]" attribute intact on its own line.